The conversion form is largely inert. Clicking the source-folder and log-folder browse buttons does nothing, and the saved settings are not restored when the form opens. The image-folder and source-database browse buttons have no behaviour at all. The form also refers to a log file and a last-status time that it never declares.

A conversion run also needs to read the text export files in the source folder as tables, alongside the Access database. Today nothing connects to them.

I want the form to build and its buttons to work. Convert should open the text exports from the chosen source folder for the whole run and close them when it finishes.

The form declares its controls WithEvents. However, btnSrcBrowse_Click, btnLog_Click and frmMain_Load carry no Handles clause, so none of them is ever wired up. That means the folder browse buttons are dead and LoadSettings never runs at startup. The fix is to add Handles btnSrcBrowse.Click, Handles btnLog.Click and Handles MyBase.Load. I prefer that to hooking the events with AddHandler in the constructor, because it matches the WithEvents declarations already in the class. The image-folder and source-file buttons need new handlers in the same style.

WriteLogEntry uses mLogFile, and its comment says Convert opens it. UpdateStatus uses p_dtLastStatus. Neither field is declared in the class, so I add a FileStream and a Date field with comments on who sets them. I still need to check how mLogWriter is declared, and confirm that Convert really assigns mLogFile before the first WriteLogEntry call.

The source-file button reuses dlgFile. It puts only Path.GetFileName of the chosen file into txtSrcDatabase, because ACE_CONSTR already joins [FilePath] and [Database] with a backslash. Storing the full path would double the folder. There is a catch: if the user picks a file outside the folder in txtSrcData, the folder wins and the connection points somewhere else. I accept that, since the source folder is the one location the whole run is built around. The image button simply fills txtSrcImages from dlgFolder.

For the text exports, the conversion module gains a TEXT_CONSTR template for the Microsoft Text Driver, with Dbq=[FilePath]. In Convert I fill it from SrcFolder, right beside where sConnectionString is built from ACE_CONSTR. That way both templates see the folder at the same point, and the ACE template's comment places that point before Convert adds its trailing backslash. oOdbcConnection probably already exists on the form; I need to confirm its declaration and that it is an OdbcConnection. I open it right after the OleDb connection and close and dispose it next to the OleDb connection in the cleanup at the end of Convert. Opening it once per run is simpler than opening a connection per table read, and it matches how the OleDb and destination connections are handled. One edge case: if the ODBC open fails, the OleDb connection is already open. Whether it gets released depends on how Convert handles errors, so that needs a look.

A test should check four things. Each browse button writes to its own text box. The source-file button stores only the file name. Loading the form calls LoadSettings. A Convert run against a folder of .txt or .csv exports opens the text connection with that folder as Dbq and leaves it closed afterwards. It should also confirm that the project builds now that the two fields exist.